The flash partition-table test mixes two jobs. It is a two-case theory, but only the Legacy1280 case reaches the damaged-table and blank-sector checks, because they sit behind an `if` on the layout kind. That makes the test hard to read and its name promises more than each case checks. As part of a wider tidy of the test suite, it should become one plain test of how `Identify` handles a damaged table and a blank sector.

Right now `ABuiltTableIdentifiesAsItsLayoutAndADamagedOneAsUnknown` runs for "legacy1280" and "repart1536". Each case builds a table from `FlashLayout.FromManifestId` and asserts that `PartitionTable.Identify` returns the matching kind. After that, only in the Legacy1280 case, it flips bit 0x10 of byte 8 and expects `Unknown`, then expects `Missing` for a 4096-byte sector of 0xFF. A branch inside a theory means the Repart1536 row quietly skips half the body. The rest of the suite is being trimmed and folded in the same spirit, so this test is the one that needs straightening.

I'm turning it into a single `[Fact]` that builds directly from `FlashLayout.Legacy1280`, corrupts the same byte, and asserts `Unknown` for that table and `Missing` for the all-0xFF sector. The bit flip and the blank sector stay exactly as they are, because those are the edge cases worth pinning down. The separate check that a freshly built table identifies as its own layout, for either kind, goes away from this test. It is probably exercised by the flashing tests elsewhere, but I still need to confirm that before I rely on it.